When I sell or use up a whole stack from the bag, the item stays listed and the money shown in the bag doesn't change. The list only catches up when I switch to a different item type, and picking the same type again still shows the sold item. After a sale or use, the bag should show the current stock and money straight away, so players never see items they no longer have.

Today the goods detail confirms a sell-all or use-all and closes. The stored amounts and `playermoney` change correctly: the test already checks 500 money and zero of item 46 afterwards. The bag panel underneath is not rebuilt, though. The old test even recorded this. It said clicking the same type button leaves the sold book listed, and only another type button rebuilds the list. The cause is probably that nothing tells the bag to redraw once the detail's action finishes, so the list and `moneyText` stay as they were when the panel was last filled.

I want the bag to reload after a sell or use so the stack and the money update together. The alternative the code already offers is to rely on the type buttons to rebuild, but that puts the refresh on the user. The reload should probably keep the currently selected type rather than jumping back to "all". I still need to check that path. In the tests I'll pin the visible result. After confirming the wine sale, there should be no GoodsDetail, `moneyText "500"`, and no 酒 on screen. After using both 大力丸, that name should be gone too. I'll drop the assertion that pinned the stale same-type behaviour. I'll keep the check that switching to `typeAllBtn` lists 木剑 without the sold book.